The context menu item that checks whether a value axis line is visible throws when its lines have different thicknesses or when no line matches the axis. That error ends the subscription, and the menu item stops updating. Instead, the check should return a sensible visibility in both cases.

Right now LineIsVisible finds every object matching a ValueAxisSelector, resolves each one's LineThicknessProperty as a double, takes the distinct values, and calls Single() > 0. Single() throws if the distinct set has two or more values or is empty. The existing comment says this outright, and because the check feeds a reactive subscription, the exception tears it down. The method takes a valueAxisKey parameter but builds the selector from the _valueAxisKey field. I am leaving that as it is, though it probably deserves a separate look.

My rule is that mixed thicknesses count as visible only when every distinct value is above zero, and an empty match counts as hidden. DefaultIfEmpty(0) followed by All(t => t > 0) does both. Without the default, All over an empty sequence would return true, which would be wrong. I could use First or Max, but those would hide mixed states arbitrarily. Tests should pin down: all positive gives true, a mix of zero and positive gives false, no matches gives false, and neither case throws.